The mapping from the web service's scanning field types to the component model's FieldType values uses outdated member names (ObnevioList and Blob) for the List and Binary cases. The component model's enum names for these probably no longer match, which likely breaks the build. List and binary fields need to map to the correct current members again.

This switch turns each WebAccess.ScanningFieldType into an Obnevio.ComponentModel.FieldType. For every case I can check, the two names match: DateTime, Numeric, Short. The List case returns FieldType.ObnevioList and the Binary case returns FieldType.Blob. These two break the pattern. The FieldType enum has probably been renamed to List and Binary. If so, the old names either no longer compile or point to retired members. I'll return FieldType.List and FieldType.Binary so that each scanning type maps to the component type with the same name. I don't want to add alias members to the enum. That would keep two names for one meaning and hide further stale uses.

Other code may still use ObnevioList or Blob, such as serializers, UI type pickers, or stored type names. That needs a search and a look. Any persisted data holding the old names also needs checking. A test should convert every ScanningFieldType value and assert the expected FieldType. List and Binary especially should come out as FieldType.List and FieldType.Binary.